The worksite data repositories have accumulated inconsistent and misleading local names. Some locals are snake_case (list_is_null), others are misspelled (usedAssetIs for a set of asset ids, datacontainerId). Some lambda parameters say nothing about what they hold (wcf on assets and history rows, @field on an asset, i and e for asset lookups), and a custom-field cleanup routine is named as if it only handled worksite custom fields. All of this makes the code harder to read and review. The names should follow the usual C# conventions and describe what they hold, while every query, expression and save keeps behaving exactly as it does today.

In the worksite repository, the helper that builds the "list is null, empty, or contains the property" expression names its parts list_is_null, list_is_empty and list_contains. That is snake_case in a codebase that otherwise uses camelCase locals. GetWorksiteConfigurationAsync takes a parameter spelled datacontainerId, while the rest of the class says dataContainerId. The Include chain uses @field for an asset, which is wrong as well as oddly escaped. The custom-field filter also uses @field, even though nothing needs the verbatim prefix. CloneAssets filters assets with wcf, a name that looks left over from worksite custom fields. None of this changes behaviour. It only makes the code misleading to read.

The fix is a pure rename. I'll turn the expression locals into listIsNull, listIsEmpty and listContains. The parameter becomes dataContainerId, and I'll update its one use inside the Where clause. In the ThenInclude after Asset, the lambda parameter becomes asset. In the custom-field ThenInclude and in the in-memory Where it becomes field. In CloneAssets the asset filter uses e, which matches the e already used in the Select that follows. I considered more descriptive names such as asset in CloneAssets. But the data-container deletion code has the same wcf pattern across many DbSets, and a uniform e reads best there, so I'll use e consistently.

The same cleanup runs through the sibling files. usedAssetIs becomes usedAssetIds in the unused-asset removal. The foreach variable reroutings holds a single rerouting, so it becomes rerouting, and its lambda parameter configuration becomes r. In AssetRepository, i and e become existingAsset and trackedAsset. The custom-field settings cleanup has RemoveCustomsFieldsSettingsToDeleteAndCustomFieldsAssociated, with a stray plural "Customs", and two helpers carrying a Worksite prefix even though they run against a generic customFieldsDbSet. I'll rename them to RemoveCustomFieldsSettingsToDeleteAndCustomFieldsAssociated, FindCustomFieldsSettingsToRemove and RemoveCustomFieldsAssociatedToSettings. I'll also adjust the doc comments so they stop saying "worksite custom fields". These are private methods, so the callers should all be within those classes, but I'll search the solution to be sure.

A few places need care. Lambda parameter names inside expression trees don't affect EF Core's SQL translation, so renaming them inside Where and ThenInclude is safe. The nameof(List<TP>.Count) and nameof(List<TP>.Contains) calls stay as they are, because they name members and not locals. Dropping @ from field is fine because field is not a reserved keyword in a lambda parameter position. It is contextual only inside property accessors in newer C# versions, and these lambdas are not in accessors. The new names must not shadow existing locals. CloneAssets already uses e in the later Select, but the two lambdas are separate scopes, so that is fine.

The datacontainerId parameter is positional. Renaming it breaks nothing unless some caller passes it by name, so I'll check with a search. Nothing else should need to change. There is no change to public surface, configuration or migrations.

For tests, the existing repository tests should pass unchanged, and that is the real check. I'd make sure coverage exists for GetWorksiteConfigurationAsync with and without AssetIds and custom-field ids, the clone path, the data-container deletion, the unused-asset removal, and the custom-field setting cleanup. Those paths cross most of the renamed identifiers, but not the rerouting loop or the asset lookup in AssetRepository. I'd also confirm the build has no new warnings about unused or shadowed variables.